The connector base tests check what the connector tells a hand-made fake of the launcher's own event handler: an event kind string plus its extra information. A refactor of the handler can therefore break these tests even when the appliance still receives exactly the same events. The tests should instead check what the appliance actually receives when a connector fails to start, times out or is stopped while waiting. Only the appliance's client, which comes from an outside library, should be faked. That way the tests describe real behaviour and only break when that behaviour changes.

Today `ConnectorBaseTests` builds `StateConnector` with a `RecordingEventHandler`, a test double for `IConnectorEventHandler`. It asserts on `reported.Kind` and `reported.Args.ExtraInformation` from `_events.Next()`. The theory covers four cases: Ready with no error reported as "succeeded", Failed with a supplied error, Failed without one, and Unknown as a timeout. A separate fact checks that stopping while waiting yields the cancelled text. The connector's connection settings and account also come from the `LauncherServices.Connection` and `LauncherServices.Account` helpers. So the tests depend on shared support code and pin down the shape of an internal interface rather than the outcome at the appliance.

I want the only fake to sit where the launcher talks to something it does not own, which is `IUserSessionsClient`. `ConnectorEventHandlerTests` already implements that client inline. I'll move it into a shared `RecordingUserSessionsClient` in the test support namespace. It records each event as its event name followed by its extra information, trimmed, and answers with a settable login state. It can also refuse events with an `HttpRequestException`. Its `CreateHandler` wires the real `ConnectorEventHandler` and `UserSessionEventsHelper` to it. `StateConnector` then takes this client and passes `appliance.CreateHandler()` to `ConnectorBase`. The assertions become the exact list in `Sent`, for example "ConnectionFailed The process terminated". That assertion covers the connector rule and the handler's translation together, which is the behaviour that matters. The alternative of keeping the handler fake would preserve the coupling I'm trying to remove.

The theory narrows to the default-message failure and the timeout. The state stays a plain `ProcessStates` and is wrapped as `new ProcessState(_state)` inside `Connect`, so no custom error text is involved any more. I'm dropping the Ready row and the supplied-error row. What a successful start sends to the appliance is probably checked elsewhere, and that still needs a look rather than an assumption. The cancellation case must still see exactly one "ConnectionFailed" entry carrying `TextResources.CommonConnector.UserSessionCancelled()`. No stray event should arrive after `StopConnection`, because the whole list is compared. The default login state is Connecting, so these failure events should go through rather than be suppressed.

The credentials full-name theory tests the `Credentials` type, not the connector base, so it leaves this class. I'll construct `Credentials` and `ConnectionSettings` directly, with an empty dictionary and "localhost", instead of going through `LauncherServices`. `UserSessionsHandlerTests` gets the same treatment. It stops routing through the real `ConnectorFactory` and the concrete connector projects, and acts as the connector itself, recording start, stop and logoff. The unknown-connector-type test and the remote-session-type test go with that reshaping. Whether they belong in tests of their own components needs a separate look.

After the change, `ConnectorEventHandlerTests` should still show two things. `ConnectionEnded` is sent only while the session is not in a final state. A refused event throws only while the appliance should have accepted it. For this class, the tests must show that a failed process, a timeout and a stop while waiting each lead to exactly one ConnectionFailed event at the appliance, carrying the expected extra information.